The data-access library has been renamed. Its types now live under the jalvoTec root namespace instead of mirevikDataAccess. The form that loads a project's orders, companies and quotes still imports mirevikDataAccess.Services, BusinessObjects and Repositories. It also fully qualifies EMDataContext, the repositories and EMQuote with the old prefix, so the UI project no longer builds against the renamed library. Every reference in this form needs to resolve under the new namespace, and behaviour must stay exactly as it is: base-order creation, vendor filtering, quote display text and order loading.

This form talks to the data layer in two ways. It has using directives for the Services, BusinessObjects and Repositories namespaces. It also uses fully qualified names in the method bodies. The base-order block creates an EMDataContext with Conn and UserID and calls EMOrderRepository.CreateBaseOrder. LoadCompanies and LoadQuotes build a parameterless EMDataContext and call EMCompanyRepository and EMQuoteRepository. The order-grid load and the item fetch go through EMOrderRepository again. The quote display handler casts e.Value to EMQuote. All of these name mirevikDataAccess explicitly, so none of them resolve once the library's root namespace is jalvoTec.

The cause is simple: the assembly's namespace changed under this consumer. The plan is to swap the prefix in the three using directives and in every qualified reference. The class names (EMDataContext, EMOrderRepository, EMCompanyRepository, EMQuoteRepository, EMQuote) stay the same, and so do the method calls. I considered something neater. The usings already bring Repositories and BusinessObjects into scope, so I could drop the qualifiers and write plain EMOrderRepository or EMQuote. I could also add a namespace alias so a future rename touches one line. Both would reshape code beyond the rename and make review harder. EMDataContext sits at the namespace root, which isn't imported, so it would need a using added anyway. A one-to-one prefix replacement keeps the change mechanical and easy to verify. The other controls being updated, such as ctlBatchCreditCardCharges, ctlNewInstallItem and the order-items code, follow the same pattern, so this form stays consistent with them.

There are a few spots to check. The mirevikDataSync using and mirevik.CustomizableLayoutControl are not part of the data-access rename and should stay as they are. The form's own namespace, mirevik, also stays. I must not blindly replace "mirevik" as a substring, only the exact mirevikDataAccess token. The EMOrder type used in the BindingList resolves through the BusinessObjects using, so it follows automatically once that directive changes. The comments in the file describe behaviour, not namespaces, so they need no edit. I'll search the file for any leftover mirevikDataAccess text so nothing is missed, including the EMQuote cast, which is easy to overlook.

Outside this file, the whole solution has to move together. Other controls reference Globals.LoggedInUser, Accounting.EMCreditCardChargeDetails and EMCorporateDivisionRepository under the old name. The project references probably need to point at the renamed assembly. Designer files and any XAML or resource strings that embed type names also need a look. A solution-wide search for the old prefix should come back empty before I'm done.

Testing is mostly the build itself: the UI project must compile with no unresolved references. Beyond that, a quick smoke test should confirm behaviour is unchanged. Opening a project with NumberOfOrders of zero should still create a base order. The company dropdown should still treat padded types like "Vendor  " as vendors. The quote lookup should still render text like "Spring Retrofit - $12,500.00". Loading orders and order items should still populate the grids.